The tap command attached-behavior has confusing helper names that make it hard to read and maintain. The handler for the command parameter is named as if it handled the command itself, and the helpers that create and remove the tap gesture recognizer say "Tab" where they mean "Tap". Please rename these so each name says what it actually does. Nothing about runtime behavior should change. The point is that the next person working on gesture handling isn't misled.

TapCommandBehavior defines two attached bindable properties. CommandParameterProperty is registered with a propertyChanged callback called OnCommandPropertyChanged. That name reads as if it reacts to the Command property, but it only sets CommandParameter on the recognizer. The command property's own handler calls EnsureTabGestureRecognizer and RemoveTabGestureRecognizer. Both helpers work on a TapGestureRecognizer, so "Tab" looks like a typo for "Tap". None of this breaks anything at runtime. The problem is readability.

I'll rename the callback to OnCommandParameterChanged and the helpers to EnsureTapGestureRecognizer and RemoveTapGestureRecognizer. Every call site and the BindableProperty.Create registration get updated to match. The bodies stay the same. The command handler still removes the recognizer only when the old value is non-null and the new one is null, and it still assigns Command whenever the new command is non-null. Ensure still finds the first TapGestureRecognizer in view.GestureRecognizers or creates one, and the parameter handler still assigns CommandParameter through Ensure. I'm keeping the change to renames so that review stays trivial. Restructuring the logic can be a separate change.

These members are static and probably private. Even so, I need to search the project, including any other files touched alongside this one, for references to the old names that the compiler would flag. The public property names "Command" and "CommandParameter" don't change, so XAML usages should be unaffected. A test should confirm that setting CommandParameter still ends up on the same TapGestureRecognizer as Command, and that clearing Command removes that recognizer.